The main menu intro coroutine in MainMenuController sets its easing helper `fac` to null after each animation loop. These assignments do nothing and make the cutscene sequence harder to read. Clean up the coroutine so it animates exactly as before, without that noise.

The cutscene coroutine runs several phases in turn. It rotates `sky` with `Vector3.Lerp` driven by `fac.Factor`. It moves the logo's "voffset" material vector the same way. Then it runs a timed loop before enabling the objects in `enableOnCutsceneEnd`. After the sky loop and the logo loop, and again after the timed loop, it sets `fac = null`. Nothing reads `fac` between those nulls and the next phase. In the logo phase, `fac` is assigned again before the loop, since that loop reads `fac.Factor`. So the resets free nothing and have no effect, and I can drop all three without changing behaviour.

I will remove only those three assignments and leave the lerp loops, the yields and the end-of-cutscene enabling as they are. The one thing to confirm is that every use of `fac` after a removed null is preceded by a fresh assignment. Otherwise a stale factor object could be reused. A check of the intro should pin down that the sky, the logo offset and the enabled objects end in the same state as before.